Several controls in the add-measurement dialog do not work yet. The add and delete buttons under the drugs and food-additive lists should edit those lists. The medical record should keep what was entered, and reopening it should show exactly those items with no blank entry. The right-click menu of "read body fat" should offer other methods, the unit and the circumferences among them, and should list each result so their average can be taken as body fat; "x" should clear that list. The step, copy and recommendation buttons on the recommendations tab should adjust fat, food and activity and recompute the figures.

Today the dialog has the drugs and food-additive list boxes with buttons under them, but those buttons do nothing useful. The "read body fat" button talks to the instrument and writes the rounded reading straight into txtBodyFat. Nothing else fills the methods group. The existing test fakes that part: it types "22.5" into txtMethodsAverage by hand and then double-clicks it.

For the lists, I am pairing Button1 and Button4 (add) and Button2 and Button3 (delete) on shared handlers that choose lstDrugs or lstFoodAdditive from the sender. Adding uses an InputBox, and an empty answer adds nothing. Deleting only acts when an item is selected. The drugs are saved as text with a line end after each item, so a single drug comes back as the name followed by vbCrLf. Text2List splits on vbCrLf and currently adds the empty piece after the last line end as an item. Every reopened record would then show a blank row. Skipping empty pieces there fixes that where the fault is, and each caller keeps working unchanged.

For body fat, I am moving the instrument call into ReadUnit, which returns the rounded reading or 0 on failure or cancel. btnReadBodyFat keeps its old behaviour of writing only a positive value. The menu items call ReadUnit or the circumference formulas and add a row to grpMethods. With the forearm typed, MenuItem4 uses CalcFatFromScopes for the user's gender and age. Otherwise it falls back to the waist-and-weight formula, but only when a weight is entered. This reuses the existing reading code instead of copying it for each menu entry. Separately, MeasurementsManagment now reloads and refreshes the list after the dialog closes whatever its result. The dialog keeps menus and weeks even when the measurement itself is cancelled.

The test must drive the real paths rather than set fields directly. In the add-and-view test I will open the physical-condition tab and answer each InputBox through WhenShown("Form"), filling its single TextBox and setting OK. Then I type two drugs and one additive, select the first drug and delete it. The stored Drugs must equal the remaining name plus vbCrLf. Reopening the record by double-click must list exactly that drug and that additive, which pins the Text2List fix.

For the methods test, the sample man at 78 kg with waist 90, hips 100 and forearm 28 gives 24.9 by the adult formula. Clearing the forearm and clicking again gives 20.1 by the waist formula. The rows must read 24.9 and 20.1, and double-clicking the average must put 22.5 into txtBodyFat. So the average now comes from real rows, not from typed text. Button7 ("x") must empty lstvMethods and hide grpMethods.

On the recommendations tab, btnFatMinus should step the optimal fat from 20.0 to 19.0 and the new weight from 75.5 to 74.5, keeping the same lean mass. With 820 typed, one food step down must stop at 800 because of FoodMin. After one activity step up, the balance must read -1078. With the RMR of 1828 that probably means an activity step of 50 is subtracted. btnFatCopy must take the current 25.0. The system-recommendation button, Button6, must restore 20.0 and reset activity to 0. Pinning exact strings also checks the formatting.